Keyboard shortcuts for the file-list and folder-monitor menus only update when a context menu is opened. After the user changes the selection with a click or the keyboard, the shortcuts still reflect the old state. They should follow the current selection at all times.

Today the SelectedIndexChanged handlers for lvMonitor and lv5 are empty. The Enabled state of items like mnuFileList_Recalculate, mnuFileList_Remove and mnuFolderMon_RemoveFolder is probably set only when the menu is configured from the MouseUp path. A shortcut pressed after a plain selection change therefore uses whatever state the last menu left behind. I want to call the existing ConfigureFileListGridMenu and ConfigureFolderMonitorMenu from the selection handlers. That puts the enable logic in one place and avoids adding a separate refresh on every shortcut.

A test should select and deselect rows without opening a menu, then assert the Enabled flags. The older test that relied on a stale shortcut and checked for the "You must select one or more rows" prompt no longer holds, so it goes. A sorted grid compares each row as soon as it is added. AddFileToGrid in another file therefore builds the full row before adding it, so a sorted grid never compares a row with missing cells.